The EBMessageType enum no longer matches the names the rest of the program uses. The EB server, its clients (the voter, the kiosk, the clerk's minutes) and the tests send and handle message types by names such as StatusRequest, CreateVoteMessage, FileTransferBytes, SpeakerQueueAdd or VersionInfo, and the enum has none of them, so the solution does not build. Those names should resolve to the message each one really means, so that both ends of every exchange agree on the same value. A few message kinds that have no existing entry also need their own values.

Today EBMessageType holds one member per message job, such as Status, Authenticate, VoteStart, VoteProgress, VoteSend, FileList, FileRequest, AgendaRefresh, the timer and speaker queue members, and WinClientVersion = 100 at the end. The callers across the server, the clients and the tests grew their own vocabulary. The server says one name and a client says another for the same job: SpeakerQueueAddRequest and Client_OptionalSpeakerAdd_Request, or FileTransferRequest and FileResourceStart. None of those names exist in the enum, so each reference fails to compile.

I could rename every call site to the enum's names. That touches many files across several programs, and the code reads naturally in its own terms. So I am keeping the callers as they are and making the enum carry the names as aliases. In VB an enum member can be set equal to another member, so StatusRequest = Status and Heartbeat = Status share Status's value. When the server writes a heartbeat and a client checks for StatusRequest, they agree on the wire. I put the aliases after WinClientVersion so the value of every existing member stays as it is. Each one names its target member, so no number can drift.

The risky part is choosing the target for each alias. A wrong pairing makes the program build but makes it dispatch the wrong handler, and a test may not catch that. I map by job, one name at a time. VoteInfo, VoteRequestResponseMessage and Vote all mean the mover and seconder update. TimerRestart and TimerResumed both mean TimerResume. VersionInfo and VersionRequest both land on WinClientVersion. One thing to watch: in a Select Case, two aliases of the same value in separate Case arms mean the second arm never runs. Any handler that branches on both a request name and a response name that share a value needs a look.

Some names mean something with no entry yet: DeAuthenticate, VoteHistoryUpdate, SpeakerQueueAction, SpeakerQueueItemRequest, TreeChanged, UpdateLogo, LogText and ExceptionText. These get their own numbers: 14, 37, 87, 88, 91, 101, 110 and 111. Before I settle on them I have to check the members above this point to confirm none of those numbers is already taken. Otherwise a new kind would quietly alias an old one. 101, 110 and 111 sit past WinClientVersion = 100, which keeps them clear of that member. The lower numbers still need that check.

Beyond building, a test should prove that each sender name and its paired handler name give the same integer. It should also prove that the new standalone values are all distinct from one another and from every original member. A round trip that sends with the server's name and matches with the client's name, for a vote, a file chunk and a speaker queue request, would pin down the wiring that matters most. Any place that turns an enum value to a string, in logs for example, may now show any of the names that share that value, since .NET does not promise which one it returns. That output may need checking.